In the character picker on the company edit screen, a worker who belongs to a company whose slot number is at or beyond the current company count is not marked as a company colleague. They show up as selectable even though they are already taken. Every occupied company slot should be checked, so these workers are flagged and cannot be picked again.

The loop that marks characters in the picker runs j from 0 up to saveData.getComList().Length. For each j it asks hasComDataByComPos(j) to see whether that slot holds a company. The list length is the number of companies, not the number of slots, so gaps break it. If the company in slot 0 is sold and the remaining one sits in slot 1, the length is 1. The loop then checks only slot 0, finds it empty, and never reaches slot 1. That company's workers are left unmarked.

I'll change the loop to walk every slot position, 0 through 3 inclusive. It already guards each position with hasComDataByComPos, so empty slots are skipped safely. The upper bound of four slots is my assumption and should be checked against how positions are defined elsewhere. A named constant for that slot count would be cleaner if one exists. A test should sell the company in slot 0, open the picker, and assert that the first worker of the company in slot 1 shows "회사 동료" and "선택 불가".